The root node's parent lookup in the octree returns a bare -1 literal instead of the project's named invalid-node sentinel. Its doc comment says the same. The class header comment also has a garbled word ("su== us"). I want the code and docs to be consistent and readable.

NodeParentIndex uses math.select to return (nodeIndex - 1) / 8 for any node above 0, and a hard-coded -1 for the root. Elsewhere the code already has an InvalidNodeId constant. That constant is probably what callers compare against when they look for "no node". A magic -1 here risks drifting from that sentinel if its value ever changes, and it hides the intent. So I pass InvalidNodeId as the false branch. I keep the same branchless select rather than writing an if. I also rewrite the summary to say the root gets InvalidNodeId, and I rewrap it so the "(12 - 1) / 8 = 1" example no longer splits across lines with a leading dash. Separately, I fix "su== us" to read "leaves us" in the overview comment.

I should check that InvalidNodeId is an int that equals -1, or else check that callers handle the root the same way with it. A test should pin that NodeParentIndex(0) equals InvalidNodeId, NodeParentIndex(12) is 1, and NodeParentIndex(1) through NodeParentIndex(8) are all 0.